On the individual income tax declaration form, tabbing or clicking through the period end date field wipes out the amount in row 1, even when the date was never changed. Users lose their entry just by moving focus through the form and have to type it again. The calculators should still be refreshed for the period when the user leaves the end date. Row 1 should be cleared only when the end date actually differs from what it was when the field was entered, so that passing through the field without editing it keeps the data.

Today dtpSbjsrq_Leave runs unconditionally whenever focus leaves the end date picker. It calls setTaxLiabilityCalculator, setTaxLiabilityCalculator_Hsqj_old and setTaxLiabilityCalculator_Hsqj_new, and then sets txtJe1.Text to empty. Clearing row 1 is deliberate: it sends an empty basis through both calculators so rows 8 and 9 are recomputed for the new period and not left over from the old one. The trouble is that Leave fires on every focus change, not only after an edit, so just passing through the control destroys the user's row 1 amount.

I want the reset to depend on a real change. The simplest way is to remember the picker's value when focus arrives and compare it when focus leaves. I'll hook an Enter handler in the designer next to the existing Leave and TextChanged wiring, store dtpSbjsrq.Value as a DateTime field, and clear txtJe1 in Leave only if the current value differs. The calculators are still rebuilt on every Leave, because rebuilding for the same period probably costs nothing and keeps today's behavior. I'm not putting the reset in TextChanged, which is already wired: it would fire on each intermediate keystroke while the user types a date and would clear row 1 too early. The summary comment on Leave needs updating to say the clearing is conditional.

There is one edge case. If the user changes the date and then changes it back before leaving, nothing is cleared. That is right, since the period is the same. A test should show that entering and leaving the picker without an edit keeps txtJe1, and that leaving with a different date clears it and refreshes rows 8 and 9.